Choosing a firmware package through the open-file dialog leaves a file handle open. The stream opened only to check that the file is readable is never closed, so the package stays locked and handles leak each time a package is picked. The check should release the file right away.

In both firmware-selection handlers the code calls openFileDialog1.OpenFile() only to compare the result against null, then keeps just openFileDialog1.FileName in FW. The returned stream is thrown away without being disposed, so the file stays open until the garbage collector finalizes it. Meanwhile, anything that reopens the package exclusively may probably fail. The comment says the package itself is read later in LoadFirmware, so nothing here needs the stream past the check.

I'm keeping the existing check and wrapping it in a using block over a Stream local, so it is disposed as soon as the if body ends. That way the try/catch and the control flow stay as they are. I could drop the OpenFile call and test File.Exists instead, but that would change what the check means, since OpenFile also fails on unreadable files. The same pattern in the parameter-file loader gets the same treatment. Stream needs System.IO in scope, which still needs a look. A test should confirm the chosen file can be opened exclusively right after selection.